When the forearm projection is hidden, or its arm is out of range, pose updates still bring it back and reset the tracking-lost timer. It should stay hidden until the arm is back in range, and the tracking-lost fade should run out normally.

Today the pose-update method first skips work while Collapsing. Then it calls Show() whenever the root is inactive or State is Hidden, and sets _trackingLostAt to -1. Only after that does it reach the branch that calls UpdateTrackingLost() and returns. So an out-of-range update re-shows a hidden projection, which also resets _shownAt. It also clears _trackingLostAt on every frame. UpdateTrackingLost therefore probably restarts its countdown each time and never finishes the fade. A projection can pop back on, and restart its emergence, while nothing valid is being tracked.

I'll move the _trackingLostAt reset and the conditional Show() to just after the early-return branch, so they run only for in-range poses. The Collapsing guard and the brightness clamp stay where they are, so _lastBrightness keeps updating even out of range. Tests should check three things: a hidden projection that gets out-of-range updates stays hidden; tracking-lost timing still elapses across repeated out-of-range calls; and the first in-range update after Hidden replays the timeline from zero.